Page totals on the report are printed as absolute values, so a negative page total looks identical to a positive one. The sign is lost, which misreports amounts. Negative page totals need to be recognisable as negative when printed, for both the long and the decimal columns.

In the page-total branch, the code reads oPageSum as long for column 3 and as decimal for the other columns. It formats Math.Abs of the sum into outrec_.Text[0] and sets IsPrint only when the sum is non-zero. Nothing records whether the sum was below zero, so the minus sign is dropped. The output record already has an IsMinus flag, and the printing side probably uses it to mark negative amounts. Rather than formatting the signed value, which would clash with whatever minus marker the format string or printer applies, I will set IsMinus from the sign in both the long and decimal branches and keep printing the absolute value. I will also update the comment to say the sign is carried in IsMinus.

A DBNull sum falls back to 0, so IsMinus is false and IsPrint is false. A test should check that a negative page sum gives IsMinus true with the absolute text, that positive sums give false, and that both column types behave the same. I still need to check whether the 合計 branch handles IsMinus the same way.